In the text panel, words on the same line do not space out evenly. The first and second words on each line touch with no gap, and the spacing after that is uneven. The same fault shows in all three text blocks: the main text, the time text and the religious text. Words should render with the same spacing the layout measures, so that every line reads cleanly.

In each of the three drawing loops, the string used for layout differs from the string that is drawn. For the main text, `ldat` becomes `" " + dann[i]` whenever `z2 != 10`, and that spaced string is what sets `kk` and the wrap decision. But `DrawString` draws the bare `dann[i]` at `z2`, and `z2` then moves on by `kk`. So the space is counted in the advance but never drawn in front of the word. The second word lands right against the first, and each later word draws at the left edge of its measured box. The time block (`time1[j]` versus `ltim`) and the religious block (`religi[k]` versus `lreligi`) probably follow the same pattern and have the same mismatch.

I want the drawn string to match the measured one, so I pass `ldat`, `ltim` and `lreligi` to `DrawString`. This is simpler than changing how the width is computed, and it keeps measuring and drawing tied together. One side effect needs stating. The leading space is added before the wrap check, so a word that moves to a new line still carries its space and starts about one space width past 10. The comment above the `z2 != 10` check must describe that honestly rather than claim lines start flush. A test should draw two short words on one line in each block and check there is a visible gap between them. It should also check that a line that wraps still breaks at the same words as before.